The ad helper has several gaps. When an interstitial can't be shown through the admob path, the completion callback never fires, so the game can hang waiting on it. The percent-based interstitial fires slightly more often than the given percent, and shows even at 0%. Rewarded video can crash when the unity or admob reward object is missing. Callers should always get a callback, no ad should show at 0%, and no null crash should occur.

In the interstitial method, the admob branch calls admobInterstitial.Show only when its condition holds, and there is no else branch. When that condition fails, onAdCompleted is simply dropped, and any caller that waits on it to resume gameplay stalls. I'll add an else that reports a Failed action through Const.CallCallBack with the same position and delayCallAction, matching how other failures are reported. In ShowInterstitialWithPercent, Random.Range(0, 101) with ints gives 0 to 100, and the check uses `<= percent`. So percent 0 still fires about 1 time in 101, and other values are off by one. Range(0, 100) with `< percent` gives exactly percent out of 100, with 0 never firing and 100 always firing.

For rewarded video, the useUnity branch dereferences unityVideoReward, and the else branch dereferences admobVideoReward, with no null checks. I'll make the unity branch require a non-null unityVideoReward, so a missing unity object falls through to admob. Then I'll guard admob: if it is null, call onSkipOrFailed with Failed and return. Tests should pin down three things: percent 0 never shows, a null admob reward calls skip/failed exactly once, and the interstitial fallback still invokes onAdCompleted.